The behaviour tree classes that call referenced library subtrees are full of pointless casts. Every call that ticks or resets a nested tree writes `(object) sender.ActiveData`, sometimes with extra parentheses, and at least one constructor casts the agent to `IAgent` before chaining to another constructor. These casts add noise to hand-maintained tree code and make the call sites look as if a conversion were needed. The call sites should be tidied across the library trees, including the Pets tree, so they read plainly. Runtime behaviour must stay exactly as it is.

In the Pets tree, Tick4, Tick5 and Tick10 each call refN.Tick with the outer sender's ActiveAgent, the sender itself, and `(object) sender.ActiveData`. The matching Reset methods pass the same arguments to refN.Reset, behind the rstN guard. The sibling trees follow the same pattern with their own nodes: Prehistoric, Epic, T32 and T44. T44 also has a constructor that casts its BABehaviourLibrary_BehaviourImpl agent to Behave.Runtime.IAgent before chaining to `this(agent, false)`. Nothing is broken. The casts are just redundant, presumably because the target parameters already accept those types.

My fix is to drop each cast and pass the value directly. I am not adding helpers or reshaping the methods. The risk to watch is overload resolution. If Tick, Reset or the chained constructor has more than one overload, a cast can change which one gets picked, and then removing it would quietly bind a different method. The T44 constructor needs the most care here, since chaining to `this(...)` without the cast must not resolve to the same constructor or to another overload. I still need to check the declared parameter types of Tree.Tick and Tree.Reset, and of ActiveData. Then I can confirm that each call resolves to the same method with and without the cast. If it does, the compiled behaviour is identical. Everything else stays untouched: rstN flag handling, SetActiveComponent, and the switch over BehaveResult.

The same cleanup has to be applied to every library tree that contains these calls, not just the ones I touch first, so the style stays consistent. No behaviour test should change. The useful check is the existing tree tests: each nested tree should still receive the outer agent and data on Tick and Reset, Running should still propagate, and Reset should still be a no-op when the rst flag is clear.